The WinForms UI tests repeat the same scaffolding in several test classes. These are the Select Bird handler that searches, picks a bird by tag label and uses it, the capture-and-cancel dance for checking which modal window a button opens, and the boilerplate for showing the main window on a given tab. Each copy drifts on its own and makes the tests longer to read. The tests should share one version of each step so they stay short and consistent. Test behaviour should not change.

In this pen test class there is a private static Pick(tag_label) that returns an Action<Form>. It clicks buttonSelectBirdApplyFilter, selects the listViewSelectBirdList items whose fourth subitem matches the tag, then clicks buttonSelectBirdUseSelected. The production tests inline the same lambda for tag "10". The check that buttonDetailsEnterData opens a ProductionInputForm uses a local variable captured inside a UI.Modal callback, which also sets DialogResult.Cancel. The overview tests do the same for the pen and nest Enter Data buttons, and several classes build a MainForm and show it, while the view tests also switch tabControlApp by hand.

I want these on the shared UI helper class so every test class calls the same thing. Pick moves there unchanged, now calling Click and Find directly. A new Opened(action) runs Modal with a handler that records the form and cancels it, then returns that form. Callers can assert IsType or cast to ProductionInputForm and read SingleNestInput in one expression. OpenMain(tab) shows the main form, pumps events, and switches to the named tab if one is given. A null tab leaves it on the Overview tab it opens on. That replaces OverviewTests' private Open() and the view tests' manual tab selection. The view tests' old setup had no DoEvents call, so OpenMain adds one there. It probably does no harm, but it is worth watching.

In this file, the private Pick goes, the select-mate call uses UI.Pick("11"), and the Enter Data assertion becomes a single UI.Opened call. Opened returns null if no modal appears, so IsType would still fail clearly. Reading SingleNestInput through the casts in the overview tests would throw rather than give a clean assertion message, which is acceptable. The tests themselves pin behaviour: the new pair still has the male and female ids and a fresh pair id.